Reading back an untyped dictionary with XmlSerialisationHelper breaks when one entry has a null value and more entries follow it. The null entry is written as an empty element. On read, the reader goes wrong around that entry, so later entries are lost or the read fails. Writing a non-generic IDictionary that holds null values and reading it back should give the same keys and values, nulls included.

The untyped ReadDictionary loop reads the "k" attribute and calls ReadPastAttributes. It then builds a value only if the reader sits on a "v" element that is not an EndElement, stores it, and always calls reader.ReadEndElement(). A null value probably comes out as a self-closing entry element. For that element ReadPastAttributes already moves the reader onto the next node. The checks on the "v" name and the EndElement node type can't tell "no value" apart from "next entry", because no end tag exists. The unconditional ReadEndElement then throws on the next entry's start. I'll record reader.IsEmptyElement before ReadPastAttributes, since the flag is only valid while the reader is on that start element. When the entry is empty I'll skip both the value read and the ReadEndElement. Checking the node type afterwards can't do this job, because the reader has already moved.

The test uses an insertion-ordered LinkedDictionary so the null entry sits between two real ones: "One"→1, "Three"→null, "Five"→5. It writes inside a root element, reads back with typeof(SerializableIntWrapper) and typeof(string), and checks the count, each key, and each value, including null. The generic dictionary read path may have the same weakness and still needs a look.